Two video-poker room tests are still skipped as pending. The first is the chat round-trip test, which types and sends a line and expects it to appear in the chat list. The second is the leave-room test, which presses escape and expects a return to the lobby. The chat test reads the wrong list. The leave test ignores that escape first closes popups and the open chat panel. Both should run unskipped and check the real behaviour, so regressions in room chat and leaving are caught.

The chat test takes the first UITextListEx among GameChat's children, including inactive ones. The panel has more than one such list. Besides the chat tab's list, the info tab holds one that stays hidden while chatting. So the test can read the info list, which never receives the line. That fits the "never reaches the chat list" symptom without the chat code being broken. Rather than rely on child order, I'll pick the list whose parent is named "chatUI". That pins it to the chat tab and keeps working if the hierarchy order shifts. Matching by parent name is slightly brittle, so I'll leave a comment explaining why the filter exists.

The leave test sends one OnKeyUpEscape right after entering the room and expects the lobby. As I understand GameMain.OnKeyUpEscape2, escape first closes the room's popups, then the chat panel, which is open in the room, and only after that leaves. On joining, a GameDealerPopup is shown and hides itself after its time. The test should wait for that popup to go inactive instead of spending an escape on it. I'll find it under GameModule.GameMain with Single(), so a missing or duplicated popup fails clearly. Then I'll run until it is inactive, allowing the same 10 used elsewhere.

The test should then pin down each step. GameChat.IsActive() is true before the first escape and false after it. The client state is still Sequence.ClientState.GameIn at that point, so the first escape did not leave. Only the second escape brings the lobby scene, the LobbyIn state and the server-side session with no room. Both Skip attributes come off.